When the gadget starts and the latest-figure reply arrives before the hourly list, the view loses its place. It should stay on the newest figure, with forward unavailable and back stepping to the last hour, whichever reply comes first.

The hourly-list handler resets maxIndex to 0 before parsing. After a successful parse it sets maxIndex to dataUsage.Count(). Hourly entries take indices 0 to maxIndex-1, and maxIndex itself stands for the quick-text latest figure. currentIndex is never adjusted here. If the quick-text reply lands first, currentIndex probably equals the old maxIndex, which is 0 on a fresh start. When the list then arrives, that same 0 now points at the earliest hour instead of the newest slot, so the browse arrows and the position are wrong.

I can't simply set currentIndex to maxIndex on every reply, because that would pull a user who is browsing an older hour back to the newest figure. Instead I record whether the view is on the newest slot before the reset, since the reset to 0 destroys that information. Once maxIndex is set from the parsed list, I move currentIndex to it only when the view was on the newest slot. A test should start the gadget, wait for both the newest figure and the peak tooltip, and then check the arrows. Forward should be dimmed to 0.1 and back shown at 0.8. The first back step should land on 12時台, the last hourly entry.